When a driver books a round trip from the dispatch summary, the truck's empty time is shown and sent on a 12-hour clock with no AM/PM marker. So a truck empty at 3:30 in the afternoon reads "03:30", which is indistinguishable from early morning. The empty time should come out on the 24-hour clock, so that 15:30 stays 15:30. That way the booking request carries the real time the truck becomes available.

In the view model, TruckEmptyTime is built in two places: once while the dispatch detail is being applied, and once when the truck is marked empty and available. Both join EmptyDate formatted as "M/d/yy" and EmptyTime formatted as "hh':'mm", each with the invariant culture, separated by " - ". The lowercase "hh" specifier is the 12-hour hour. Because no "tt" designator is added, every afternoon time collapses onto its morning twin, and midnight comes out as 12. The comment says booking code splits this text on '-', so the string is probably parsed downstream, and the lost half of the day matters there as well as on screen.

The fix is to use "HH" in both places. The alternative is appending an AM/PM marker, but that changes the shape of the string the booking code splits and would need matching parser changes. "HH" keeps the same length, separators and invariant culture. Midnight then reads 00 and noon reads 12. Both sites have to change together or the two paths disagree. A test should navigate to the summary with an EmptyTime of 15:30 on today's date and assert that TruckEmptyTime ends with " - 15:30" before the booking command runs.